The printed chart image does not match the window. Where controls overlap, the one at the back is drawn over the one in front, so labels or lines can be hidden. The image is also slightly wider than the printable width of an A4 page between the default margins. The printout should look like the window on screen and fit on both A4 and Letter paper.

GetChartImage first draws the form's background into the bitmap. It then loops over Me.Controls and calls DrawToBitmap for each visible control at its Bounds. The Controls collection is in z-order, with the frontmost control at index 0. Drawing in collection order therefore paints the front control first and lets every control behind it paint over it. Reversing the enumeration with Me.Controls.Cast(Of Control).Reverse paints back to front, which is what the screen does. I could sort by GetChildIndex, but reversing gives the same order more simply and leaves the collection untouched. The Visible check stays. I need to confirm that LINQ is imported for Cast and Reverse. Child controls are still drawn by their parent's DrawToBitmap.

The width needs a separate fix in PrepareChartImage. It sets the form to 632 wide, more than the 627 that fits between A4's default margins. I will set it to 627, which also fits Letter's 650, and keep the height at 177. Page slicing probably depends on this size, so it still needs a look. A test should place two overlapping controls and check that the front one shows in the bitmap. It should also check that the image width is 627.